In `IsDefaultPort`, each scheme branch assigns the default port and then compares `uri.Port` against a second hard-coded copy of the same number. The two copies can drift apart. Each branch should compare against the value it reports through `defaultPort`, with no change in behaviour.

For ftp, http, https and nntp, `IsDefaultPort` sets `defaultPort` to 21, 80, 443 or 119. It then returns the result of comparing `uri.Port` to that same number written out a second time. The results are correct today. The risk is maintenance: if someone edits one branch and updates only the assignment, the out value and the boolean no longer agree, and callers that trust both would be misled.

I'll have each branch compare `uri.Port` against `defaultPort` itself, so the number lives in one place per scheme. I'm not building a scheme-to-port lookup table, because this small cleanup doesn't need one. The fallback branch sets `defaultPort` to -1 and stays as it is. A test should cover each of the four schemes with and without an explicit matching port. It should assert that the out value is unchanged and that the boolean matches comparing the out value with `uri.Port`.